The WPF editor misbehaves when a document is loaded, replaced or cleared. Ctrl+Z can undo right back into the previous document or the empty editor. Clearing or loading an empty text leaves no paragraph at all. Keys typed after the host focuses the editor control do not reach the text box. Each new or loaded document should start with one empty paragraph, a fresh undo history and working typing focus.

Right now the plain-text loader clears the document blocks and adds one Paragraph per line inside BeginChange/EndChange. With no lines, the document has no blocks. Clear() only calls rtb.Document.Blocks.Clear(), which leaves the same empty document, unlike a fresh editor that holds one empty paragraph. The RichTextBox undo stack also survives both paths, so Undo after a load rebuilds the old text. I will add an empty Paragraph in both places. Clear() will run inside BeginChange/EndChange. To drop the history I will turn IsUndoEnabled off and back on, which empties the stack. That is simpler than tracking a baseline or counting undo units. I will call it in the finally blocks of both load paths, after EndChange, so the load's own change unit is discarded too. For focus, the host calls elementHost1.Child.Focus(), which focuses the UserControl and not rtb. I will override OnGotFocus and hand focus to FocusRtb only when OriginalSource is the control itself, so focus moving inside rtb is not redirected.

Host code also has to change. After a load it should reset lastText under _syncLock, and after Clear it should reset rtbDocAutoTestTmp, so its change detection does not compare against stale text. Tests should check that loading an empty array yields one block and CanUndo is false, that Undo after a load keeps the loaded text, and that focusing the host lands in rtb.